This view model file carries several `using` directives for TorviNia namespaces that it doesn't seem to use. Those are Core.Edit, Core.Edit.Limits, Geometry.Offsets, Geometry.Rings and Core.I18n. The extra imports clutter the header, raise unused-import warnings and blur which libraries the file depends on. The file should import only what it uses, with no change in behaviour.

The file opens with imports from CommunityToolkit, Brinelor services and localization, several TorviNia Core and Geometry namespaces, Avalonia and Telrabex. It sits in Brinelor.Desktop.App.ViewModels. I believe TorviNia.Core.Edit, TorviNia.Core.Edit.Limits, TorviNia.Geometry.Offsets, TorviNia.Geometry.Rings and TorviNia.Core.I18n are leftovers that no type in the body resolves through. This is probably from earlier refactors. The remaining TorviNia imports stay: Core.Models, Core.Templates and Geometry. Several other view models and Cad files carry the same kind of stale imports, so I'm trimming them in the same pass.

The risk is a hidden dependency. An extension method, or a type that happens to resolve only through one of these namespaces, would fail to compile rather than break quietly. So I'm deleting only those five directives and leaving every other import as it is. Then I'll rely on a clean build, and confirm the analyzer no longer flags unused imports in this file. Behaviour shouldn't change, so the existing tests for this view model should pass unchanged.